The enumeration that identifies which module is calling the accounting-entry rules has several names for the same caller. The entry screen, the collaboration module and the neutre/none case each get labelled differently depending on the file. Branches that compare against one name can silently miss callers using another. Each caller should have one consistent identity.

In this rules file, one method only runs its movement checks (through `DonnerMouvement` and `DonnerMvtInfosBase`) when `appelant == ModuleAppelant.Saisie`. The shorter `ControlerDateDansSituation` overload forwards `ModuleAppelant.Saisie` as its default. Elsewhere, the entry-screen code sometimes passes `ModuleAppelant.Ecritures`. That is the case for `ControlerSuppressionMouvementEcritureExistante`. So a rule keyed on one name probably won't fire for the other. The collaboration caller also goes by several names: `Collaboratif`, `CollaborationComptable` and `Colla`. There is also `Neutre` versus `None`.

I'm settling on one value per caller, `SaisieEcritures` for the entry screen, and switching every comparison and default to it. I'm not adding "either value" checks, which would keep the ambiguity. This file only needs the branch test and the overload default changed. The other files get the same treatment for the collaboration and none values. The comment that still says origins map to Neutre rather than None needs a look. Any remaining references to the old members across the project also need a look.

A test should pin two things. Calling the overload without an explicit caller must take the entry-screen branch. Passing a different module must skip it.